The generic interop wrappers name their GCHandle locals inconsistently: `npres` in one place, `handle_2607904000` in others, and opaque alias names like `ImpArr8096` elsewhere. Maintainers want plain, readable names used uniformly across these files. Behavior must stay identical.

In the ImapFolderInfo array helper, the GCHandle taken from `listPtr` is stored in a local called `npres`. Its `Target` is then cast to `ImapFolderInfo[]` to get `protoSrc`. The name says nothing about what the variable holds. Sibling helpers call the same thing `handle_2607904000`, and others use alias prefixes such as `ImpArr8096`. It is unclear why they were named that way, but together they make the wrappers hard to read and compare. I'll rename the local to `handle` and update its single use in the cast. Nothing else in the method changes: the Kind/ISiApiStruct unwrapping and the reference comparison after it stay as they are.

The same cleanup is needed in the other collection wrappers, where `handle_2607904000` becomes `handle`. The array wrappers' `using` aliases also need short, meaningful names (`RIO`, `Gen`, `Imap`, …), and every qualified reference to them must be updated. Since the change is purely a rename, the existing interop tests only need to build and pass unchanged. Any one of these files that still fails to compile points to a reference I missed.